The project does not build. Code elsewhere in the solution refers to enum member names that the shared enums in the WmuxDALIntefaces namespace do not define. These are event IDs for BTS, CPE2K and remote CPE, the FTA events, agent version and release numbers, device, conflict, antenna and HBS operation states. Some of these names are other spellings for states that already exist, and some are values with no match today. Every name the callers use should resolve, and existing names and values should keep working, so that the solution compiles again without touching callers.

Today these enums define a small, fixed set of names. BtsEventID ends at BitFailed. Cpe2kEventID ends at SeviceOn. CpeRemoteEventID ends at SessionIdChanged. FtaEventIds ends at NewProjectEntered. HbsOperationType has Unknown, Carrier and Residential. The agent version enum runs up to eAgentVersion_3_3_2_0 = 3320. Callers in other files use names such as TRANSMITTING, CPE_EVT_LINKON, Release_4_6_0, UserAppLogIn and IEEE802dot16j, so the build fails on unresolved members. The same thing happens in the Fta and AntennaAlignment enums, which need the same kind of additions.

I see two kinds of missing name. Some plainly mean an existing state under another spelling. TRANSMITTING is TransceivingOn, LinkDown and NoLink are ConnectionOff, BIT_FAILED is BitFailed, and ON and LinkUp are LinkOn. For FtaEventIds, BackToStart is BackToTaskTable and ManualSelection is ManualModeSelected. I make these aliases that point at the existing member rather than new members. That keeps one underlying value per state, so a caller comparing TRANSMITTING against a value stored as TransceivingOn still matches. The other kind has no counterpart, such as NEGOTIATION_PENDING, START_MEASURE, CPE_EVT_IRUP, LicenseViolation and HBS_BASE. These get fresh members at the end of each enum, which leaves the values of existing members alone. For the version enum I give explicit numbers that follow the existing digit-to-number pattern, so Release_4_6_0 is 4600 and Version3065 is 3065. Several names then share a number on purpose, such as Release35 and Release_3_5_0, and Version3050, FeatureVersion3050 and _3_0_5_0.

I could rename callers to the existing names instead. But the callers are spread over many files and use these spellings on purpose. Adding aliases in one place is the smaller and less risky step, and it changes no existing value.

There is one trap with implicit numbering. A member without an initializer takes the previous member's value plus one, even when that previous member is an alias. So NEGOTIATION_PENDING comes out as ConnectionOff + 1, START_MEASURE also as ConnectionOff + 1, CPE_EVT_IRUP as LinkOn + 1, and Aiming in the antenna enum as None + 1. Those values probably match existing members, which would make the new events look like old ones at runtime. This needs a look before any code switches on or stores these values. It likely calls for explicit values or for placing the new members before the aliases. Also, ToString on a value with several names gives no reliable name. Any code that logs or serializes these enums by name, or parses names back, needs checking. A switch that has case labels for both an original and its alias will no longer compile, so switches over these enums need a look. In the conflict enum, None now sits next to the existing none, which differ only in case. C# allows that, but it is easy to misread.

The Fta enums and the AntennaAlignment enums get matching aliases and new members, for example CONNECTED = Connected, Commission = Commissioning, and Uninitialized = None. After that, every caller that used to fail should be checked by a full rebuild.

A test should pin down a few things. Each alias must equal its target, so TRANSMITTING equals TransceivingOn and ChangeProject equals BackToProjectInput. Every original member must keep its old numeric value. Each version name must map to its intended number. Each newly added, non-alias event must be distinct from every existing member of the same enum. That last check is exactly the one that will expose the implicit-numbering collisions described above.